When the lesson service can't be reached, checking for updates lets the failure escape instead of telling the user, which is unlike sharing, publishing grades and fetching plans. The update check should say plainly that the service could not be reached and to try again later. It should add no misleading "same", "newer" or "older" message.

Right now GetLatestVersion just returns new LessonService().GetLatestVersion(currentVersion, out details), so any exception from the web call goes straight to the caller. The class summary even says this is deliberate, because the caller has no result that means "unknown". As I understand it, the caller compares the returned number against the current version three ways: same, newer, older. I could return a sentinel like 0 or -1, but one of those comparisons would pick it up and show a wrong message. NaN fails every comparison, so none of the three branches runs. I should still check the caller to be sure it only uses those comparisons and nothing that treats NaN differently. The wrapper itself shows an informational "Update Check Failed" box that includes the exception text. That needs System.Windows.Forms. I also need to drop the summary sentence that no longer holds.

The test points the service setting at a port nothing listens on and calls CheckForUpdates on the main window. It should assert that exactly one dialog appears, titled "Update Check Failed". It keeps the existing check that publishing grades still reports "Synch Failed".